Several test classes each keep their own copy of the same scripted input: the new-game sequence through character creation, the quiet-audio variant that lets the cheat console answer, the cheat and walk line builders, and a TextReader that runs readings of game state between input lines. The copies have already drifted apart, with different farm names. The wanted outcome is one shared source for these helpers in the test harness, so that a change to the title screen or the cheat key chord is made in one place.

In NewGameClockSaveTests, NewGameLines spells out the title-screen clicks and typing through the Creation path ("Ada", "Acres"). A private Steps class, a TextReader over a queue of objects, invokes each Action it meets and returns strings as lines. Play builds a Game over a given folder with a StringWriter and returns the output. FarmJobsTests, WorldInputTests and ItemsAndStorageTests each repeat close variants of this. WorldInputTests' Lines reader runs leading actions a little differently. ItemsAndStorageTests even types "Dale" for the farm name. I am moving these into Run as NewGame, Cheat, Walk and Steps(items, folder). Steps returns something with Output, and the other classes pull the helpers in with using static Tests.Run.

In this file NewGameLines becomes an alias of Run.NewGame, so the existing Join calls stay as they are. Play forwards its folder to Run.Steps, because the clock tests need a second run to find the first run's save in the same folder. The Creation constant and Steps class go away. I keep Menu and Bed. I need to check that the shared NewGame has the same waits and the "Acres" name that these tests expect, and that the shared reader treats Action items as readings between lines, so that clock reads still happen at the same moments. Running the save and reload tests unchanged is the check that nothing shifted.